The default mesh refinements the case sets up have the wrong geometry types. The region refinement is built around the geometry's bounding box when it should follow a level above the ground. The surface refinement uses the surface mesh when it should use the layers' bounding box. The generated mesh therefore does not refine where intended.

Right now the case view model builds its default refinement list with two mistyped entries. The region refinement, which carries distanceMin 3.0, distanceMax 1.0 and bboxOffset, is created as RefinementGeometryType.GeometryBoundingBox. The later surface refinement (level 3, minLevel 4, with surfacethickness, borderlayerthickness and layerNames) is created as RefinementGeometryType.SurfaceMesh. The two types look shifted by one place. The region entry is meant to be the level above ground, and the surface entry is meant to be the bounding box of the named layers. The fix is to change just those two enum values and leave the RefinementInfo values and constructor arguments as they are.

I still need to check how the kernel reads the unused arguments for each type. The zeros and nulls passed to the region entry should be harmless for LevelAboveGround, and bboxOffset should apply to GeometryBoundingBox. A test that assembles a model the way the program does should check the geometry type and level of each default refinement. It should also check that the case writes these types out as it should.